The data-access class for local audit names (CodLocalAuditName) builds its SQL parameters for update, insert and delete inside `With` blocks whose target is the shared `TableDBParameter` class, not an object instance. That form is fragile: depending on compiler settings it may not build cleanly, and it reads differently from the rest of the data layer. I want each method to build exactly the same parameters, in the same order and with the same values, but written as direct shared-member calls, so the class compiles reliably and matches its neighbours.

Three methods in CodLocalAuditName fill a `MyDBTools.DBBaseTool.ParameterCollection` before calling `MyDBTools.DBSQLTool.CheckConnection`. The update path adds laCode, OldlaCode, laName, laCreateDate, laStopFlag, laSoptDate, laMemo and laDesc. The insert path adds the same list without OldlaCode. The delete path adds only laCode as the primary key. Each one reaches those parameter factories through a `With DB.BasicData.DAT.DataModule.codLocalAuditName.TableDBParameter` block and calls `.laCode(...)` and the rest with leading dots.

The problem is the `With` target. `TableDBParameter` is a class whose members are Shared ReadOnly properties that return a SqlParameter. The same pattern appears in the actPay1 version of that class, and this one is probably the same. `With` expects an expression that evaluates to an object. Giving it a type name is questionable VB: it probably either fails to compile or draws warnings about shared members, depending on how the project is configured. The calls are meant to be static anyway, so the honest form is to name the shared property directly, for example `DB.BasicData.DAT.DataModule.codLocalAuditName.TableDBParameter.laCode(parLaCode)`, and pass the result to `_Parameters.Add`.

One alternative is an `Imports` line for the codLocalAuditName module namespace, so I could write a short `TableDBParameter.laCode(...)`. I'm not taking that route here. The enclosing class is itself called CodLocalAuditName, and VB is case-insensitive, so a shortened reference could bind to the class instead of the DataModule namespace. Several DataModule namespaces probably each define a `TableDBParameter`, so an import could also make that name ambiguous. Fully qualifying from `DB.` avoids both risks, even though the lines get long. Using a local variable as the `With` target is not possible either, because there is no instance to hold.

Behaviour must not change. The parameter order in each method stays as it is. So does the key fallback in the update path, `IIf(parOldLaCode <> Nothing, parOldLaCode, parLaCode)`: when no old code is given, the Old key parameter uses the current code so the WHERE clause still finds the row. `IIf` evaluates both branches, but both are plain variables, so nothing new happens there. The null handling inside each property, such as sending Nothing or empty values as DB null, lives in TableDBParameter and is untouched. I'm only changing how those properties are reached.

Elsewhere, I should search the project for other `With ...TableDBParameter` blocks in sibling DAL classes. If the same construct is there, it has the same fault and should probably be written the same way. I won't touch the SQL text or the CheckConnection calls in this class, and the method signatures stay as they are.

A test should build the collection for each of the three methods and check the parameter names, the order and the values. It should also check that OldlaCode carries parLaCode when parOldLaCode is left at Nothing, and carries the explicit old code when one is passed. A round trip against a test table (insert, update with a changed code, delete) would confirm the rows behave as before. A clean build with warnings enabled would confirm the compile issue is gone.